The email settings page uses a local variable named `contoller`, a misspelling of "controller", in both the method that loads the saved mail settings and the method that saves them. Rename it to the correct spelling so the code reads cleanly and searches for "controller" find it. The page should behave exactly as it does now.

In `Bind` and in the save handler, a `VersionControl` instance is kept in a local called `contoller`. It is used to call `GetData` and, in the save handler, `SaveUserDetails`. The misspelling has no effect on behaviour. It only hurts readability and makes text searches miss it. Both uses are locals inside their own methods, so renaming them to `controller` cannot collide with anything or change what the code does. Loading into `Txt_Email` and the other fields, storing the encrypted password, setting `SSL = true` and showing the success message all stay as they are.

I am choosing a plain rename over a shared field, because merging the two instances would change object lifetime for no gain. The same misspelling probably appears in other pages, which still need a look. No new test is needed beyond the existing build: it should compile and the form should still load and save settings as it did before.